The test classes' summary comments cite "job" numbers (such as "Jobs 19-21", or "job 19's test") that mean nothing to anyone reading the suite. The comments should describe what each class and helper covers in plain words, with cross-references naming actual tests.

The GuildTests class summary opens with "Jobs 19-21:" and then lists what it covers: guild membership, tournaments and team matches, social training. The description already carries the meaning, so I only drop the job prefix. The Founder helper's comment is harder. It says the create page's own path is "job 19's test", and without the job numbering that points at nothing. I replace it with the name of the test that really covers that path, GuildIsCreatedFromTheClubJoinedFromTheSearchAndLeft. A reader can then jump straight to it, and the reference stays meaningful after any renumbering.

The same cleanup runs through the other test classes: StartTests, SocialTests, AvatarOptionsTests, ClubTests, MatchTests and ClubTutorialsTests. In MatchTests the phrase "the match scenery of 24" becomes simply "the match scenery". Before finishing I still need to search for any leftover "job" mentions elsewhere and confirm the named test exists with exactly that spelling. These are comments only, so no behaviour changes and no test needs to pin anything down.